The island scene builder leaves several things out. The bottom bar's character perk button opens nothing, because no captain or skill window is built for it. The scene has no item-received popup and no goals or game-state handling. The landmark buildings get none of their scene behaviour. The trade guild and post office never show a new-mail marker. The bottom bar's button container is also named differently from the one in the world-map scene. Everything should be wired up so these features work on the island and both scenes stay consistent.

Right now `IslandScene` builds the canvas, the pause menu, the build menu, and a bottom bar whose `Button` fields are filled by reflection over `BottomActionMenu`. It also builds the building interaction menu and the quest offer window. Only the manage-island, travel and pause buttons get listeners. `characterPerkButton` is created but never hooked to anything, so the captain's skills can't be reached from the island. Buildings get a few special cases, such as the mansion tiles and the lighthouse `OldTower`. Landmark types, the trade guild and the post office get only the generic building parts.

The perk window belongs to the progress features, not just to this scene, so I want one builder shared by both scenes. `Progress.Captain(ui, bar.characterPerkButton)` builds the skill window and returns it, and I assign it to `controls.characterPerkWindow`. `Progress.Goals` takes the canvas and holds the game-state events and the ending screens. I call it once, next to the item-received menu. That menu follows the same pattern as the quest window: an inactive `ItemReceivedMenu`, filled, with a `Rows` menu whose only action is `Close`. The bottom bar's container becomes "BottomMenu" so it matches what the navigation scene names it. Anything that finds the bar by name then behaves the same in both scenes.

The landmark work is large: the note sheet, the note buttons, the ship purchase panels, and per-building components such as carrot, fish and statues. I'd rather not bloat this file with it. So I make `IslandScene` a partial class and put that code in a separate part that shares helpers like `Fill`, `Inactive`, `Dress` and `Sprite`. Two hooks connect it. `Landmarks(scene, ui)` runs once while the scene is built. `Landmark(building, type)` runs at the end of building creation, after every type-specific branch. It must run after those branches because it looks up the `BuildingInteractionIcon` already under the building.

The trade guild and post office both get a `BuildingCoordinateAdjuster` and a `MailChecker`, whose `newMailSprite` is an 8×8 child. Only the trade guild adds `TradeGuild` with a mailbox child, because a guild should show mail only once its mailbox is built. I need to check how `MailChecker` and `TradeGuild` coordinate that, and whether `MailChecker` on a guild without a mailbox suppresses the marker itself or relies on `TradeGuild`. Putting these in an else-if chain with the mansion and lighthouse is fine, since the types are mutually exclusive.

A test should build the island scene and check several things. `controls.characterPerkWindow` should be non-null and open from the perk button. `scene.itemMenu` should exist with a working Close. The bottom bar child should be named "BottomMenu". A trade guild should get exactly one `MailChecker`, `TradeGuild` and mailbox. A post office should get a `MailChecker` but no `TradeGuild`. A landmark type such as "ixnenex_carrot" should end up with its component.